The lookup control overwrites an existing value with its default item when settings load. It also misbehaves when a value is set before its data table is available. A saved value must survive initialization, and setting a value early should fail cleanly.

When the settings are applied, the block that picks a default item runs under `!AllowNullValue || !string.IsNullOrEmpty(Value)`. That means a control that already holds a value always falls into the default-selection path, and a saved choice gets replaced by whatever that path picks from `ValuesAsDataTable`. The intent is clearly to pick a default only when there is nothing selected and null is not allowed. So the condition should be `!AllowNullValue && string.IsNullOrEmpty(Value)`. With that, a control that allows null and is empty stays empty, and any non-empty value is left alone.

In the `Value` setter, the lookup runs whenever `_value` and `_settings` are non-null. But `ValuesAsDataTable` can still be null at that point, probably when a value is assigned before the data is loaded. I'll add a null check for it alongside the other two. Then `_value` and the change event still update, and `EditValue` keeps its current state, which matches the existing comment about a value with no matching row.

Tests should cover four cases. A preset value survives settings load. An empty value with `AllowNullValue` false gets the first row. An empty value with null allowed stays empty. Setting `Value` before the table exists does not throw.